In the coupon redemption code, the comments next to the item grants label the wrong items. Index 2 is annotated as "v scissors" and index 4 as "spider", the reverse of what those item IDs actually are. Anyone reading or adjusting a reward bundle is misled about what each coupon tier hands out, which invites wrong edits to reward amounts. The comments should name the correct item for each index in every bundle. The grants themselves must stay exactly as they are.

In CouponScript, each coupon branch calls MonoSingleton<CurrentITEM>.inst.AddItem(index, count) several times, and each call has a trailing comment naming the item. Two bundles grant indices 2, 3, 4, 1 and 7, with counts of 3, 3, 3, 3, 2 in one and 1, 1, 1, 2, 1 in the other. A third bundle grants indices 0, 1 and 2. The comments call index 2 "v scissors" and index 4 "spider". That mapping is backwards: index 2 is the spider and index 4 is the vertical scissors. The labels for 0 (needle), 1 (cheese), 3 (h scissors) and 7 (color pen) are right.

The behavior is correct and only the annotation is wrong, so I am fixing the comments rather than reordering or swapping indices. Changing the indices would alter what players receive. For example, the third bundle would start giving vertical scissors instead of spiders, a gameplay change nobody asked for. I swap the two labels in both multi-item bundles and relabel index 2 in the needle/cheese bundle. I should check the rest of this file and the CurrentITEM item table for other comments that use the same inverted mapping, and fix those the same way if they exist.

There is nothing to test at runtime because no code executes differently. A quick review should confirm that the arguments to every AddItem call are unchanged, so the only visible effect is the corrected comment text.